Objects handed to ObjectPool.PoolObject that the pool did not create are only deactivated. They can never be returned by GetObject, so they pile up as hidden objects. This shows up as damage effects accumulating under the player with repeated hits. Such objects should be cleaned up instead of lingering.

Right now PoolObject deactivates the object and then checks mPrefabOf for its prefab. If there is no entry, it simply returns. The object stays in the scene inactive, and no list in mPooled holds it, so GetObject can never hand it out again. Anything instantiated outside the pool but released through PoolObject is therefore leaked as a dormant GameObject.

I could register such objects under some prefab, but there is no prefab to key them by, and guessing one would be wrong. The simplest correct fix is to Destroy the object in that branch, keeping the early return. Objects the pool made keep their current path into mPooled. The test should hit the player repeatedly, about eleven times, and check that a PoolDestroyer effect appears after each hit, running the engine after each one. That check catches missing effects.